The project exporter cannot get its task log the way it does today. It depends on a task log stack factory and asks it to peek the current task log. That dependency no longer fits how the host provides task logging. Diagnostics now come through the host-services diagnostics abstractions, and those have no such factory. The exporter should still write its progress messages, such as how many projects it is exporting from which space, into the log of the running server task. It also needs to resolve its dependencies against the current host services.

Right now the ProjectExporter constructor takes an ITaskLogStackFactory. The export method calls PeekTaskLog() on it to get the log for the task currently running, then writes the "Exporting N project(s) from space …" info line to it. The diagnostics types I'm moving to come from CalvaDor.Extensibility.HostServices.Diagnostics. There the stack and the log creation are two separate services. The ITaskLogStack exposes Peek(), which returns an entry that carries a CorrelationId. The ITaskLogFactory creates a log from a correlation id. So the one-call peek has to become two steps: peek the stack for the current correlation, then ask the factory for a log bound to that correlation.

I'll inject both ITaskLogStack and ITaskLogFactory into the constructor in place of the old factory, store them in fields, and build the task log from taskLogStack.Peek().CorrelationId at the start of the export. I could have wrapped this in a small helper that keeps the old PeekTaskLog shape. The exporter only needs it in one place, so calling the two services directly is simpler. It also matches the abstractions the container probably already registers. Because the constructor signature changes, whatever wires up or builds ProjectExporter by hand needs a look, test fixtures especially. The existing using of Octopus.Shared.Security stays, and I only add the diagnostics namespace.

One edge case is Peek() when the stack is empty. Under the old call that probably failed too, so I'm keeping the behaviour the same rather than adding a fallback. A test should set up a stack whose Peek returns a known correlation id. It should then check that the factory is asked for a log with that id, and that the export info message goes to the returned log. It should also confirm that non-project exports still throw NotSupportedException before any log is created.